The POST round-trip test blocks its thread on the echo server's task with a synchronous wait. That can tie up the test runner and wraps any server-side failure in an aggregate exception. The test should wait asynchronously and let server errors surface directly.

PostDataSendsTheFormAndReturnsTheAnswer picks a free loopback port and starts a listener. It runs an echo task that reads the request and closes the response, then calls CHttpEngine.POSTData and reads the result. Afterward it blocks on echo.Wait() before stopping the listener and asserting. Wait() holds the xUnit thread for nothing. If the echo task faults, the test reports an AggregateException instead of the real error. xUnit supports async Task test methods, so I can make the method async Task and await echo. That keeps the order the same: the echo work finishes before listener.Stop() and the assertion. It also rethrows the original exception.

I'm not making the POSTData call itself async. It is a synchronous API on CHttpEngine, and changing it would go beyond this test. The file probably already imports System.Threading.Tasks, since it creates the echo task, but that needs a check. The assertion on "POST application/X-www-form-urlencoded x=500&y=500" stays the same. The test should still pin down the method, content type and body echoed back by the server.